The enum member names we expose are awkward to use. TemperatureParameter repeats "Temperature" in every member. EnergyType uses names like WattsIn, VA and VAIn that don't match the kW, kVA and kVAr fields they fill. We want clearer names, such as TemperatureParameter.InternalDSP and EnergyType.kVAr_in, without any change in decoded values.

This constructor reads DSP, PSU and external temperatures for one index, but only when tempRec.Contains reports the parameter. A missing parameter leaves the field at 0 rather than NaN. The problem is naming. TemperatureParameter.TemperatureInternalDSP says "Temperature" twice. In the energy record, EnergyType.VAIn and VAOut fill _KVAr_in and _KVAr_out, and the comment there already admits the field names follow the code, not the enum. I'll rename the members at their definition and update every caller, rather than adding aliases. Keeping two names for one value would leave the confusion in place.

The lookups and the Contains/ValueExists guards keep their exact logic. Only the identifiers change, so values and the missing-parameter default of 0 stay as they are. Other callers, and any code that maps these enums to strings or stored codes, probably need a look so nothing depends on the old member names. A test should check that each renamed member still fills the same field, and that an absent parameter still leaves 0.